In the pause menu code, the comments describing how quitting a run is handled refer to "Normal mode", but the branch they describe actually checks for Endless mode. The comments should name the mode the code really tests, so readers aren't misled about which path does what.

The quit handler resets Time.timeScale to 1 and sets the RunEnd state. It then branches on whether GameFlow.Instance.mode equals GameFlow.GameMode.Endless. In that branch it closes UI_PauseMenu and UI_Main, shows UI_Menu, and only afterwards sets Wait. In the else branch it calls CloseAllUI, sets Wait, and then shows UI_Menu. Three comments around this logic call the first branch "Normal mode". That contradicts the condition, so anyone reading the comments would swap the two paths in their head.

The fix is comment-only: replace "Normal" with "Endless" in all three places so each one matches the condition it sits next to. I am not touching the branch logic or the ordering of SetState(Wait) relative to ShowUI. The comments already describe that ordering difference correctly once the mode name is fixed. Behaviour doesn't change, so there is nothing new for a test to pin down.